Sending an RPS batch that has no IBSCBS group and no ComplementoServicos currently fails during conversion because of a null reference. Such batches should convert normally: the ISS exigibility is kept, no IBS values are emitted, and the Destinatario is left without a company name.

Today the conversion dereferences optional parts of the request without checking them. When ExigibilidadeISS is 4, it reads orig.ComplementoServicos[i].Servico.CodigoPais. When it builds the Destinatario, it reads orig_infdeclaracao.IBSCBS.indDest. Either access throws if the caller leaves that part out. The fix is a null check in front of each one. I would rather keep the existing structure than build empty placeholder objects for IBSCBS or the complements, because a placeholder would produce nodes the caller never asked for. With IBSCBS null, the Destinatario should still be created but without RazaoSocial or Contato. The response parsing also indexes linhasreposta[2] and the fourth field after splitting on ':' without checking that they exist, so it needs a length guard there too.

The test should cover both optional parts being absent together, with exigibility 4 so that the CodigoPais branch actually runs. It should check that ExigibilidadeISS comes out as "4", that ValorIBS is missing, and that Destinatario has no RazaoSocial.